In the TR3 event handler, the Information reply is parsed into two scratch locals with vague names: an integer that accumulates the reader/writer version, and a string that holds the series tag only to compare it once. The handler is harder to read than it needs to be. Tidy it so the intent is obvious from the names, with identical behaviour: same version value, same TRF7960/TR3M selection.

Right now m_TR3Ctrl_TR3Event declares _tmpnum and _tmpStr at the top of the method. In the Information case, _tmpnum builds the version from the single characters at bytes 5, 6 and 7, weighted by 100, 10 and 1, and is then stored in m_RWVersion. _tmpStr holds the three characters at byte 9, and its only use is the equality test against "TRF" that picks TR3_RWSerise.TRF7960. Neither name tells a reader what the value is. Since the string is used once, I drop that local and put the ByteArrayToSJISString call straight into the condition. I rename the integer to _version rather than inlining one long expression into m_RWVersion, because three separate statements keep each digit's weighting readable. I should check that neither old name is used further down in the method (other cases of the switch) before I remove the declarations.

Behaviour has to stay exactly the same. Convert.ToInt32 still throws on a non-digit byte. The comparison stays exact and case-sensitive, so anything other than "TRF" falls through to the existing branch. The order of evaluation does not change either, since the version is still assigned before the series is read. A test should feed in Information replies such as "1","3","5" with "TRF" and expect 135 with TRF7960, and other text at byte 9 and expect TR3M.